This player-figure script refers to the shared game state in two ways: sometimes as `Cache`, sometimes as the fully written `Script.Main.Cache`. It also keeps file-level aliases for `Cache` and `Screen` at the top. The mix makes the quest, minimap, jump and click code harder to read, and it sits awkwardly with the project's move toward shared, project-wide names. I want the file to name the shared state one way, short and consistent, with no local aliases left. Nothing the figure does in play should change.

Today the file carries two alias directives, `Cache = Script.Main.Cache` and `Screen = Script.Evtavel.Screen`. Even so, much of its code spells out `Script.Main.Cache` in full. That happens in the minimap colour check against `Cache.Id`, in the quest question-mark logic that indexes `NhiemVu` with `My.My.info.nhiemvu.index` and `index2`, and in the health-bar exclusion. It also happens in `CheckVaCham`, in the jump ceiling `MapSize.MaxY - 2f`, in the fall-through reset that moves a figure below `MapSize.MinY` back up to `MaxY`, and in the click check against `Id` and `ClickId`. The full and short forms mean the same class, so the file is only inconsistent. It is not wrong.

I will drop both aliases and write plain `Cache` everywhere. What matters is how the short name resolves without the alias. The code sits in `namespace Script.Main.Player`, so name lookup checks `Script.Main.Player` and then `Script.Main` before it looks at the types imported by the compilation-unit `using` directives. `Script.Main.Cache` is therefore found before `UnityEngine.Cache`, which `using UnityEngine` would otherwise bring in. That clash is probably why the alias was written in the first place. It is no longer needed, because the enclosing namespace already wins. The one risk is a type named `Cache` inside `Script.Main.Player` itself, which would shadow it. I still need to check that none exists.

The `Screen` alias is harder. The file imports `Script.Main.Screen` as a namespace, and `Script.Main` is an enclosing namespace. So a bare `Screen` would bind to that namespace, not to `Script.Evtavel.Screen` and not to `UnityEngine.Screen`. Removing the alias is only correct if nothing left in the file uses `Screen` as a type. I believe that is the case, but I have to search the whole file before relying on it. If a use remains, the compiler will report it, because a namespace cannot be used where a type is expected. That makes this a loud failure, not a silent one.

I considered the opposite direction: keep the aliases and shorten only the long forms, or qualify everything in full. The full form is noisy across long expressions like the `NhiemVu` indexing. A local alias also becomes a liability now that the project is adding `global using` aliases, such as the one for `Skill`. If a project-wide alias with the same name ever arrives, a file-level alias with that name would probably collide with it at compile time. Relying on ordinary namespace lookup avoids that collision and needs no directive at all.

Nothing else in the file has to change. The conditions keep their exact comparisons: `<= NhiemVu.Count - 1`, `arrNvData.Count - 1 >= index2`, `yNhay > MaxY - 2f`, `position.y < MinY`, and the two inequality checks on click. Other files that still use a `Cache` alias or `Script.Main.Cache` are outside this cleanup. They could be aligned later.

For verification, the first check is that the project compiles, which would catch any stray `Screen` use or a wrong binding of `Cache`. After that, behaviour should be pinned down. The local user's minimap dot stays `#0D00FF`. The question mark appears only on the figure named by the current quest step. A jump that would go above `MaxY - 2f` is ignored. A figure that falls below `MinY` reappears at `MaxY`. Clicking yourself or the figure already selected leaves the selection unchanged.